When the payment proposal parameters carry no SEPA sequence type, the parameter reading resets the current sequence type to whatever an empty conversion produces instead of keeping the value already in place. An omitted or empty sequence type should leave the existing setting untouched, so callers that skip this field keep the previous or default sequence type.

Right now the parameter parsing reads //cboSEPASequenceType and passes it straight through DataTypeFunctions.glCInt into mlSEPASequenceType. When the node is missing or empty, gsGetXMLText hands back "" and glCInt turns that into some value (probably 0), which overwrites whatever mlSEPASequenceType held before. That is no different from sending no value at all, so an empty field silently changes the sequence type.

I want to assign only when there is real text. I'll reuse the local sDateStr string already used in this method, check it with bIsNotNullOrEmpty, and convert only in that case. A wrapper that falls back to the current value on empty would also work, but a guard here is smaller and stays local. Whitespace-only text still passes the check, so glCInt decides the result there. mlSEPAAdviceType has the same pattern, and I'm leaving it alone for now. A test should show that an empty or missing node keeps the earlier sequence type and that a numeric value is still applied.